Two faults show up around opening and closing a device. If DeinitDevice closes the serial port while a receive event is already running, reading the pending data fails, and the exception escapes the event handler on the port's event thread. Separately, InitGeraet reports success for a module that identifies itself correctly but then fails its sub-module init, such as a digI/O module that answers no digI/O commands. The caller is left with a device that does not work. Both cases should fail cleanly: no exception, InitGeraet returns false with a clear reason in Error, and the port is closed.

In DataReceivedHandler, oPort.ReadExisting() runs before the try block. If the port was closed between the event firing and that call, the read throws, and nothing in the handler catches it. In InitDevice, the switch over Modultyp calls DIGIO_Init() and DMS_Init() but ignores their results, so a failed sub-module init still leads to the success messages and a true return. The library fix moves the read inside the try and makes InitDevice honour the init results. DIGIO_Init and DMS_Init already close the device when they fail. Here I pin both behaviours down in the device tests.

Racing a real DeinitDevice against an incoming event with sleeps would be flaky. Instead I hook into the trace output. A TraceListener watches for the "DataReceivedHandler aufgerufen" line, which the handler writes before it reads, and calls DeinitDevice synchronously at that point. That forces the port to be closed before ReadExisting every time. The listener then waits for a line starting with "DataReceivedHandler:" and ending in "beendet" to know the handler has finished. I still need to check that the handler writes that line on the exception path as well. This only works if communication logging is on, which the second constructor argument of LanreTroDeviceManager probably controls. Trace.Listeners is global, so the listener must be removed in a finally block. The action runs only once, so the later trace lines cannot trigger DeinitDevice again. The test sends "!BA00\n\r" on COM1, waits with Hilfe.Warten until the handler has ended, and asserts that Initialized is false.

For the init path I add one case to the existing table of bad modules. It uses the simulation identifier "Fremd,MK:LanreTro-digI/O", where the last MK field decides the type, so the module is accepted as digI/O. The simulation then gives no answers to digI/O commands, and the expected error text is "Fehler beim Auslesen". I need to confirm that the simulation really parses that identifier this way and stays silent on digI/O requests. I also need to check that the loop asserts a false return together with the error substring, and ideally that the port ends up closed.

A test should pin down three things: no unhandled exception escapes the receive thread, Initialized ends up false after the mid-event DeinitDevice, and a failed sub-module init makes InitGeraet fail with its reason in Error.